The farm electricity totals drift away from what is actually running. A rig that is switched off and then removed has its draw subtracted twice, so the home or storage total ends up too low or even below zero. Rigs that are switched off when a save loads are still counted as drawing. And after a stretch with nothing running, switching a rig on bills the whole idle stretch at the new rate. Totals and billed usage should always match the working rigs, whatever order players switch, remove or reload them in.

Right now ChangeElectricityUsage only returns early when farmTypeItem is null. Otherwise it adds or subtracts the rig's draw according to sign, trusting every caller to pair each add with exactly one subtract. Switching off and then removing both subtract, so the total drops twice. Separately, the update path only moves the stored update time when the computed electricity is above zero. That is meant to let short intervals accumulate instead of truncating away. But with zero consumption the result is always zero, so the time never moves. The next time a rig switches on, the whole gap since the last update is billed at the new draw.

I'll have the helper remember which slots currently draw, in a set of slot numbers. An add counts only if the slot was not already in the set, and a subtract only if it was. That makes repeated offs, or an off followed by a remove, harmless. I could instead make each caller check working state before removing, but then every call site has to get it right. Guarding in one place is simpler. The set must be emptied wherever the totals are reset, or a reload would refuse to re-add slots. The loader should also pass a null item for farms that are not working, so only running rigs start counted. For the timing bug, I'll also advance the update time when consumption is exactly zero. Small non-zero draws still accumulate as before.

Tests should pin down several things. Off-then-remove ends at zero, not negative. Two switch-ons count once. A farm loaded while off adds its draw exactly once when switched on. An idle period with no draw is not charged after a rig starts. A tiny non-zero draw still builds up across short intervals.